BehaviorTreeRoot keeps its own child list and its own run-children-in-order loop, which duplicates what the sequence node already does. The root should simply be a sequence node. Then there is one sequence implementation to maintain, and fixes to sequencing reach the root as well.

Today BehaviorTreeRoot implements IBehaviorTreeNode directly. It owns a protected children list, a fluent AddChild that returns the root, and an Execute that walks the children in order and stops at the first one returning false. That is sequence semantics, and SequenceNode probably already provides them. Having two copies means the root can drift from the sequence node, and any subclass that touches the root's children field is bound to the duplicate. I want the root to derive from SequenceNode and drop its own list and Execute. I keep AddChild with a `new` modifier returning BehaviorTreeRoot, so chained building code still gets the root type back. It delegates to base.AddChild.

I still need to confirm that SequenceNode's Execute short-circuits the same way, and that its children field is accessible, in case subclasses of the root read children. The root's Tick stays as it is, but I should check that it still resolves to the inherited Execute. Because the new AddChild hides the base method rather than overriding it, a call through a SequenceNode reference gets the base return type, though the child is still added. A test should pin down that the root runs children in order, stops at the first failure, returns true when every child succeeds, and that chained AddChild calls still compile and return the root.